Every caller of the WaveCast routing ledger's MarkRouted has to pass a destination channel name, even when only a channel ID is known or no name exists yet. Callers should be able to mark a route as routed without supplying a name, so routing code stays simple and does not pass a meaningless placeholder.

Right now IWaveCastRoutingLedger.MarkRouted takes six parameters. The last two, destinationChannelId and destinationChannelName, are both nullable. Even so, every call site must supply destinationChannelName explicitly. Since the parameter already accepts null, the ledger probably copes with a missing name. The friction is at the call sites: callers that only know the channel ID have to spell out a trailing null. I'll give destinationChannelName a default of null, both on the interface and on the WaveCastRoutingLedger implementation, so the two signatures stay consistent. That matters because a C# call resolved through the interface takes its default value from the interface declaration, not the implementation's, so the defaults on both should agree. I'm keeping destinationChannelId without a default. Dropping the ID should stay a deliberate choice.

Existing callers that pass all six arguments compile unchanged, and their behaviour is the same. The call sites that want the shorter form, and any mocks or fakes of IWaveCastRoutingLedger in tests, still need a look. A test should confirm two things. First, calling MarkRouted with five arguments produces the same ledger entry as passing null explicitly. Second, the Version increments the same way in both cases.